MainWindow's dialog-closing call is named method_24, which says nothing about what it does. Every view that dismisses a dialog through it is hard to read. The call should have a descriptive name at every use, including the permission alert's close and OK handlers, and behaviour should stay the same.

In this view, both the close path inside the try/catch and btnOK_Click dismiss the permission alert by passing frmPermissionAlert_0 and null to MainWindow's method_24. Elsewhere the same call closes frmWait_0, frmSettings_0, frmDefaultViewer_0 and frmSetPasswordWithRestriction_0. Its partner method_23 opens frames such as this alert. So method_24 is the generic "close this progress/dialog frame" routine. I am renaming it Progress_Close, with method_23 becoming Show_Progress and method_49 becoming SetProtectUnprotectIcons. I rename rather than wrap in a new alias so that no caller keeps the opaque name. The arguments stay identical, and so do the surrounding try/catch and null handling.

Because this is a rename, every call site in the project has to move at once or the build breaks. The other views change alongside this one, and I still need to search for any remaining method_24 references. No behaviour changes. A build that succeeds, plus opening and closing the permission alert through both handlers, is enough of a check.